The test that checks entity settings against selected handles builds its own in-memory SQLite working database by hand. It opens the connection, creates the schema, and configures the EntitiesTable key and ignored members inline. This setup duplicates what other tests need. I want the test to use the shared working-model test helpers, so the boilerplate and the EntitiesTable configuration live in one place and stay consistent.

Right now the test opens a SqliteConnection on ":memory:" and builds options for WorkingDbModel with UseSqlite. It then constructs EntitiesOnlyModel and calls EnsureCreated. EntitiesOnlyModel.OnModelCreating calls WorkingModelParts.KeepOnly for EntitiesTable, then sets the composite key on DrawingId and EntityHandle and ignores CircuitDevices and PanelName. That key-and-ignore configuration is really a property of "EntitiesTable used on its own", not of this one test. The connection dance is generic too. I'm moving both behind WorkingModelParts. I plan an Open helper that takes a factory from options to model, creates the database, and hands back the connection plus the model through an out parameter. I also plan a KeepStandalone helper that prunes the model down to the given types and applies the standalone configuration. These helpers need to exist in WorkingModelParts, and I still need to check that KeepStandalone reproduces exactly the key and ignores used today.

I keep the factory lambda instead of a generic new() constraint because EntitiesOnlyModel takes options in its constructor. The test disposes the returned connection and the model separately, with "using var _ = working". The in-memory database lives only as long as the connection, so the connection must outlive the context. Declaring the connection first means it is disposed last. The SQLite using directive is no longer needed here. The test's assertions stay unchanged. It should still pass, which shows that the helper creates the schema and that the composite key allows the rows being added.